The quality-settings snapshot row can restore its captured values and check whether the live settings match either the snapshot or the fixed stress configuration. It has no way to put the stress configuration in place. Callers need one place that sets either mode, and it must agree exactly with that check.

Today the nested snapshot type has three relevant parts. A constructor-style capture takes shadows, shadowDistance, lodBias, masterTextureLimit and pixelLightCount. Restore() writes those five fields back into QualitySettings. Matches(bool stress) compares the live settings against either the snapshot or fixed stress values. Nothing in this type writes the stress values. Any caller that wants stress mode has to set QualitySettings itself and repeat the constants Matches expects. If those drift apart, a run reports a mismatch the harness itself caused.

I'm adding a single writer that takes the same stress flag as Matches. When the flag is false, it calls Restore, so the snapshot path is not duplicated. When the flag is true, it writes ShadowQuality.Disable, a shadow distance of 20, a lodBias of .6, a masterTextureLimit of 1 and one pixel light. I have to confirm these against the constants in the body of Matches. Callers that set stress settings by hand probably need to switch to this writer, which still needs a look. A test should show that after writing in either mode, Matches with the same flag returns true.